The update-flow services refer to the three background state models through the aliases VA, VC and VM. In code that sets a state and then waits for another one, such as appStartDone followed by a wait for configuration done, two-letter prefixes make it easy to misread which model a value belongs to. This matters because the sequence depends on the right target: in one place the application state is awaited, not the configuration state. I want each alias to name its model in full. Behaviour, timeouts and the order of status writes and waits must stay exactly the same.

Today the update provider and its status manager import the application, configurations and modifications models under three short aliases, VA, VC and VM. They use them for every state value: VA.States.appStartDone and VA.States.coreUpdated, VC.States.configUpdated and VC.States.done, VM.States.clean, done and changed. They also appear in the signatures of SetApplicationStatusAsync, SetConfigurationStatusAsync, SetModificationStatusAsync and GetApplicationStatusAsync, and in the expression new VC() passed to worker.Run. Nothing is wrong at runtime. The trouble is reading it. The comments keep stressing which state is awaited with which target, and that is exactly what VA versus VC hides.

Aliases are needed at all because the three targets all end in Model, and each exposes a nested States. Since new VC() compiles, Configurations.Model is probably a type and not just a namespace. Plain using directives for the three parent namespaces would leave Model and States ambiguous. Fully qualifying every reference would bury the calls in long names. So the aliases stay, and only their names change. I'll use ApplicationModel, ConfigurationsModel and ModificationsModel, which matches the descriptive style already used for PlayViewModel in the status manager.

I'm deliberately not using shorter names like Application or Configurations. The status manager reaches the dispatcher through System.Windows.Application.Current, and an alias called Application sitting next to System.Windows being imported would invite confusion, or a clash wherever the name is resolved unqualified. The Model suffix avoids that and says what the alias points to. Before settling, I should still check that none of the new alias names collide with a type already visible in these namespaces.

The rename has to be complete in both files, or they won't compile. In the provider that covers the using lines, each SetXxxStatusAsync call, each expected state passed to WaitForStatusAsync, and the ConfigurationsModel instance given to worker.Run. In the status manager it covers the three setter parameters, the Task<ApplicationModel.States> return type, and the comment in GetApplicationStatusAsync that mentions default of the state type. That comment's wording should follow the new name, and I'm not touching the behaviour it describes. I also need to search the project for any other file that declares the same VA, VC or VM aliases. If one exists, it should probably follow suit for consistency, though aliases are file-scoped, so leaving it won't break anything.

Everything else must stay the same. The 120000 timeouts stay, and so does the extra 500 argument on the wait for ModificationsModel.States.changed. The order also stays: write appStartDone, then wait, then set configUpdated, then wait for done, then clean, then wait for done. ConfigureAwait(false) after the worker completes is unchanged. The DispatcherPriority.Background writes in the status manager are untouched too. A rename-only edit is easiest to review when nothing else slips in, so I won't reformat or restructure the surrounding code.

For verification, the main check is that the solution builds with no remaining references to the old aliases. Any existing tests around the status waits should pass unchanged, because the enum values are identical. If I add a test, the valuable one pins down the sequence rather than the names. It should drive the provider against a fake status manager and assert that the application state is awaited with coreUpdated as target on the core path, and that configuration or modification done is awaited elsewhere. That guards the distinction the clearer names are meant to make visible.